Entering a cell in the action list of the action menu editor can throw a null reference error when the grid has no current row. It should quietly do nothing, as it already does for deleted or detached rows, so the editor stays usable.

The guard at the top of `Pg_ActionList_EnterCell` is meant to exit when `P.CurrentDr` is Nothing, or when its row state is Detached or Deleted. It mixes `OrElse` with a plain `Or`. In VB these two operators share one precedence level and group left to right, so the line reads as `(Nothing-check OrElse Detached) Or Deleted`. `Or` does not short-circuit. That means `P.CurrentDr.RowState` in the last term is still read when `CurrentDr` is Nothing, and that read throws.

I'll make every operator in the condition `OrElse`. Then the Nothing check really guards both `RowState` reads, and the line matches the short-circuit style used elsewhere in the handler. Wrapping the last two terms in parentheses would also work. But it keeps a non-short-circuit operator that invites the same mistake again, and a separate `If` for Nothing adds a line for no gain. Reading `RowState` on detached or deleted rows is fine, so their behaviour stays the same.

A test should call the handler with no current row and expect it to return without an exception. It should also confirm that a freshly added step row still gets past the guard and hosts its step editor.